Showing burial-depth (埋深标注) or coordinate (坐标标注) annotations for a pipeline crashes with a null reference when that marker layer is not loaded in the globe. The feature should skip making the missing layer visible and carry on instead of throwing.

Right now both annotation branches call setMarkerLayerUnVisible with the layer caption. They then fetch the layer with Globe.Layers.GetLayerByCaption("埋深标注") or ("坐标标注") and set Visible = true on the result straight away. GetLayerByCaption probably returns null when no layer with that caption exists. That can happen when the project was opened without those marker layers, or when the caption differs. The Visible assignment then throws a NullReferenceException before the start and end points are even built.

The smallest fix is a null guard around each Visible assignment, so the rest of the branch still computes the start point from pGeoPolyline3D[0][0] and goes on as before. I'm not trying to create the layer here. Whether the following code also writes into that layer, or handles its absence properly, still needs a look. setMarkerLayerUnVisible may have the same lookup issue and is worth checking too. A test should open a scene without either layer, trigger both annotation modes, and confirm that no exception is raised.